The reward handler that grants extra lives after a rewarded ad is cluttered with integer casts on values that are probably already integers. This makes a simple "add the reward to the lives" step harder to read. The lives total and analytics report should stay exactly the same.

Right now, when the ad reward comes in, the handler fetches the GameSessionDataContainer, casts both LivesNumber and adsReward to int, adds them, and writes the sum back. It then reads the container again and passes the new total and the reward to AnalyticService.HeartNumberChanged, casting both values again. The comment spells out the intent: 3 lives plus a reward of 2 gives 5, and analytics gets 5 and 2. The casts only make sense if those values are not already int, and I think they probably are. Before dropping the casts I need to check the declarations of LivesNumber and adsReward, and the parameter types of HeartNumberChanged.

If everything is int, I simply remove the casts and leave the logic alone. I keep the re-read from storage for analytics so the reported total is still the value after the write, as the comment requires. If a check shows one of them is a float, a nullable or a long, removing the cast would change the result or break the build. In that case the cast has to stay, or the real type has to be dealt with. A test should confirm that 3 lives plus a reward of 2 stores 5, and that HeartNumberChanged receives 5 and 2.